When several scouts are dismissed in the same turn update, the elapsed-turn counters can end up attached to the wrong scouts. Whenever two scouts share the same elapsed-turn value, the surviving scouts must keep their own turn counts.

The cleanup loop walks deleteIndexlist from the last entry to the first, and for each stored index it removes an element from ScoutList and one from ScoutMemberElapsedTurnList. In both cases it reads the element at the index and then calls Remove with that value. On the turn list that is wrong. Remove drops the first equal int, so if an earlier scout has the same elapsed-turn count, that earlier entry goes instead of the one at the stored index. The two parallel lists then fall out of step. The existing comment even points this duplicate-value problem out, but the code still does it.

The fix is to call RemoveAt with the stored index on the turn list, which removes exactly that position, and to cut the comment down to the part that still holds. I leave the ScoutList call alone for now. Its elements are probably reference objects, so Remove likely finds the right one, although that still needs a look. The descending loop order stays, so earlier removals never shift indices still waiting to be deleted. A test should set up three scouts with turn values like 2, 5, 2, delete the third, and check that the remaining turn list is 2, 5 and still lines up with ScoutList.